The save-loading routines for stars, eggs and coins all keep their per-family spawn count in a local called `tmpgemcount`, even though none of them loads gems. Anyone reading the star, egg or coin loaders is led to think gem data is involved, which makes the loading code harder to follow and easy to misread during maintenance. The counter should have a neutral name that fits all three loaders. Saved data must load exactly as it does now: the same keys, counts and spawned objects. This is part of a wider pass that fixes misleading local names across the project.

Each of `loaddatastar`, `loaddataegg` and `loaddatacoin` declares a local int `tmpgemcount`. The loader fills it from a PlayerPrefs count key and then runs a loop up to it, building a per-item key such as "spawnstarred" + star or "spawncoinbigblue" + j and reading the stored string. The star loader handles three families: red, green and blue. The coin loader handles four: plain, big red, big green and big blue. The egg loader reads "spawneggcount" + i with no explicit default, then walks the matching "spawnegg" keys. None of these touches gems, so the word "gem" in the counter is simply wrong.

The cause is probably a name copied from a gem-style loader and never adjusted. It has no effect at runtime, but it misleads readers. Someone checking whether stars or coins share state with gems could lose time following it. The accurate description is a temporary count that each family's block reuses, so I am renaming it to `tmpcount` in all three methods. The name is generic enough to serve star, egg and coin families alike.

I considered giving each block its own variable, such as a red-star count and a green-star count. That would be more specific, but it would change the structure of methods that deliberately reuse one counter across families, and it would make the change larger than a rename. Another option was a name per method, such as `starcount` or `coincount`. Inside the egg loader, though, the value is a per-index count, and a single shared name keeps the three loaders parallel. A plain rename carries the least risk. Any loader that genuinely handles gems still needs a look, since "gem" may be correct there, and I don't want to sweep it up by accident.

This is a local rename only, so the edge cases are about keeping behaviour the same. The defaults stay as they are. The star and coin count reads keep their explicit 0, and the egg read keeps no default, so a missing key still reads as 0 and spawns nothing for that index. The loop bounds stay `< tmpcount`, starting at 0. The key strings, the pairing of key families with prefab slots described in the comments, and the loop variables `star`, `j` and `i` are all untouched. Each method declares its own local, so renaming in one cannot collide with another. Any reference I miss becomes a compile error, not a silent change.

The same pass fixes similar misleading locals elsewhere. `ifsoundon` becomes `ifvibeon` where it actually reads the "vibration" key. `a` becomes `level` for the coinx2 level. `instrg` becomes `ingrp` when iterating `gegggrpary`. `inforce` becomes `timeary` for the split game time. `igname` becomes `inname` for the button name. `wallpos` becomes `screenpos` for the screen-space point. None of these should change behaviour either, and nothing outside each method refers to the renamed locals.

A test should confirm that nothing observable moved. I would seed PlayerPrefs with known counts and position strings for each star and coin family and for a couple of egg indices, including one egg index with no count key. Then I would run the loaders and check that the number of objects spawned per family and prefab slot matches the seeded counts, with zero spawned for the missing egg count. Running the same fixture before and after the rename should give identical results.